When a hotkey bound to a global action is pressed in the chart panel, only the action's generic work runs. The chart never hears which action fired, so chart-specific hotkey behaviour is missing. The chart should also carry out its own function for that action whenever the key is pressed there.

Today TryProcess gives the panel's own key handling the first chance. It then walks the global actions and, on the first enabled one whose HotKey matches the key (ignoring case), calls action.Execute(panel) and returns true. The panel itself is never told which action fired. The chart currently implements Resources.IHotkeyReceiver, which is a bare marker with no members, so there is nothing on it to call. I am switching the chart to AccountPerformance.IHotKeyHandler, which has CallHotkeyFunction. After Execute I check for that interface with an "as" cast and pass it action.GetID().

I am doing this instead of hard-coding a check for the chart panel, so any panel that takes hotkeys gets the same treatment. Panels without the interface behave as before. The panel's own handling still runs first and can claim the key. A test should bind a key to an action with a known id, press it in a chart, and assert that the chart's function runs for that id. It should also check that focus entering a panel makes it the active panel.